Under Mono, the gravity calculator form grows to a size that is too small. Mono draws a caption and a border that the designed form size leaves no room for, so the bottom and right of the content get clipped. The form should open to show its whole designed content, as it does on .NET.

Right now, frmGravityCalc_Shown takes StartSize from MinimumSize and FullSize from MaximumSize, then animates the window growing from one to the other. On .NET, MaximumSize matches the designed window, frame included. On Mono, the caption and border come out of that same outer size, so the client area ends up smaller than designed. The fix is to capture ClientSize in the constructor, right after InitializeComponent, before any window exists. At that point it holds the design's client area. In Shown, the real frame is Size minus ClientSize, so FullSize becomes that captured client size plus the real frame.

MaximumSize has to be set to the new FullSize as well, otherwise it would stop the animation short of the larger target. On .NET the result should equal the old MaximumSize, so nothing changes there. frmGravity has the same problem and gets the same fix. A test could check that after Shown, ClientSize equals the designed client size.